The potion item's ownership checks compare the item level against a raw -1 after casting it to short. The shield, special-attack and poisoning items do the same. "Not owned" should be expressed through the level type itself, so the checks read clearly and don't depend on the enum's numeric value.

Right now CanBuy and IsAvailable for the potion item cast the result of GetLevelOfItemType(ItemType.add_potion) to short and compare it with -1. IsAvailable even wraps an equality test in a negation. That ties the logic to an assumed numeric encoding of "not owned" and hides intent. The enum probably has, or is getting, a named member for that state, ItemLevel.None. I'll compare directly against it with != in both places. The other conditions stay untouched: the limit must exceed NumberOfPotions, and diamonds equal to the price are enough.

The shield, special-attack and poisoning items share this exact pattern, so I'm fixing them the same way. I still need to confirm that ItemLevel.None really has the value the old -1 checks relied on, or behaviour changes. A test should show that an unowned potion is unavailable and unbuyable. It should also cover stock at the limit and diamonds exactly equal to the price.